The war scene's on-screen text is written in English directly in the scene-building code. This covers the "Your turn" and "Enemy turn" banners, the surrender confirmation, the war tutorial hint, and the victory and defeat messages in the battle summary. The menu, map and city scenes have the same problem. Because of it, the game cannot show this text in any other language, and changing the wording means editing the build code. These texts should come from the game's localized strings, looked up by a stable key, so that translations apply here just as they do for the rest of the UI.

Right now WarScene builds its HUD with B.Label calls that hard-code English sentences. The turn banners under hud.szarfa read "Your turn" and "Enemy turn". The text inside hud.confirmBox says the province and the army are lost. The WarHelp tutorial explains placement and attacking. The summary's hud.winTxt and hud.loseTxt hold the victory and defeat lines. None of this passes through localization, so players in every language see English, and translators have nowhere to put their work.

My fix is to build these text objects with B.Text and hand it a key in place of the literal sentence: "YourTurn", "EnemyTurn", "SurrenderQuestion", "WarTutorial", "BattleWon" and "BattleLost". I want the same helper and the same key style that the other scenes are moving to, for example "SaveAndExit", "MapTutorial", "QuitQuestion", and the per-tab "<Tab>Tutorial" keys in CityScene. That way one lookup path serves every screen. Another option is a translation table inside WarScene itself, the way CityScene kept its Hints array, but that only pushes the hard-coding somewhere else, so I'm dropping that pattern. I also have to check that B.Text returns something that fits the winTxt and loseTxt fields, since they used to take the result of B.Label. The banner assignments keep the .gameObject access as they are.

Some labels stay on B.Label: LostFootmen, LostArchers, LostHorsemen and similar. These have no text when built, and the summary menu probably fills them at runtime with numbers, so they have nothing to translate. Every new key needs an entry in the localization data, or the screen will show an empty label or the raw key. I still need to confirm how the lookup handles a missing key, and the string files probably need to be updated alongside this work.

A test should build the war scene under a non-English language and check these points. The turn banners, the confirm text, the tutorial text and the win/lose labels should all show that language's strings. hud.winTxt and hud.loseTxt should still be assigned, and the summary should still toggle them correctly. The lost-unit counters should still display their runtime values.